In the SD card download code, `EndLoad` and the temp-file naming logic use meaningless local names like `flag` and `str2`. A reader has to trace the code to learn what they hold, which slows review and invites mistakes. The locals should get descriptive names, with behaviour left exactly as it is.

`EndLoad` starts a boolean at true, closes the local temp file, and, if loading is in progress, overwrites that boolean with the result of `CloseSDFile(timeout)` while `_isClosingSDFile` is set. It then returns the boolean. The name `flag` hides that it means "the SD file closed successfully", so I'll call it `closed`. In the image branch of the temp-name logic, `str2` holds the path cut at its last dot, and the temp name is built from it plus an underscore, the card file's name and ".jpg". `pathWithoutExtension` says exactly that. I'm keeping this to local renames and not reworking the code, for example by using `Path.GetFileNameWithoutExtension`. A helper like that handles a path with no dot differently from the `LastIndexOf` substring, and this task is about readability, not behaviour.

Because these are locals, nothing outside the methods depends on them, so no callers need touching. The default of true when nothing is loading must stay as it is. Existing tests, if there are any, should still pass unchanged. The useful checks are that `EndLoad` returns true when idle, that it passes through `CloseSDFile`'s result when loading, and that the image temp name is formatted the same way.